The main form has no reusable way to list the column headers of a tab-delimited file, numbered from 1, from a chosen header line. It also has no way to turn an output-type setting into a readable name. Both are needed so users can pick column numbers and read results without guessing.

I want a function on frmSentiStrengthMain that reads one line of a tab-delimited file and returns each field prefixed by its 1-based position, one per line. The header line is given as a 0-based index, so I read iHeaderLine + 1 lines and keep the last one. If the file ends before that line, ReadLine gives Nothing, and I return an empty string rather than throw. I close the reader before splitting. I number the fields from 1 because users refer to columns that way, not by array index.

The second function maps igSCALE, igTRINARY and igBINARY to "Scale", "Trinary" and "Binary", and anything else to "Dual". Callers can then label results consistently.

Tests should check three things: the numbering starts at 1, a header line past the end of the file yields "", and each output-type constant maps to its name. Existing callers that build these strings inline probably need a look, to see whether they should use the new functions.